The client's Main class no longer builds cleanly. Its settings record is declared twice, in two partial files, as positional records with overlapping but different parameter lists. One is partial and one is not, and fields and parameters repeat. Every new command-line switch now has to be added in more than one place and kept in the same order, which is how the copies drifted apart. I want one coherent definition of the settings the client is handed, Main's per-round measurement state declared only once, and shader-uniform lookups available under the name callers use.

In this part of Main there is a `private sealed partial record Settings(...)` with a long positional parameter list. It starts with Host, Port, Name, Password, JoinAtOnce and ScreenshotPath and runs through the graphics levels, tonemap values, SkyLight and SunSpecular. Another Main file declares `private sealed record Settings(...)`, not partial, with its own positional list. That list lacks the connection fields and adds the measure, quality, edge-smoothing, burst, render-scale and far-land switches. Two primary constructors for one record cannot coexist, and a partial and a non-partial declaration of the same type clash. The two lists also disagree on nullability: `string? Figures` here, `string Figures` there. That is the root of the breakage, and it comes from using positional records as a grow-forever switch bag.

I am not going to reconcile the two positional lists into one huge constructor. That fixes the build today but keeps the ordering trap: every call site that constructs Settings must pass ninety-odd arguments in exactly the right order. Instead the other file turns Settings into a partial record with `init` properties and defaults, such as `[]` for the measure lists and `""` for Still. Each partial file can then contribute its own group of switches without touching a shared parameter order. For this file that means deleting the positional declaration entirely. Where Host, Port, Name, Password, JoinAtOnce and ScreenshotPath end up as properties still needs a look, and so does whatever parses the command line and builds Settings, since it must move to object-initializer syntax.

The same reasoning applies to `_mixesMeasured` and `_costs`. The other Main file is shedding a block of state fields such as `_measuredMix` and the GPU/CPU measurement values, which probably now live together in one place. Keeping a second copy of the per-round list here invites a duplicate-member error or two lists drifting out of sync. So I drop them from this file and confirm that exactly one declaration remains and that the readout and the measurement ladder both point at it.

I also add a small static `Uniforms(string code)` that simply returns `ShaderUniformNames(code)`. It is a shorter name for the same lookup, probably for callers checking shader code like the new sky shader's uniforms. It adds no behaviour, so it cannot diverge from the original.

Tests should pin down that a Settings built with no initializers gets the intended defaults: empty measure lists, an empty Still, and null levels. They should also check that parsing a representative command line fills the same values the old positional construction did, especially the connection fields and the nullable string switches whose nullability changed. A check that `Uniforms` returns the same names as `ShaderUniformNames` for the sky's shader code would catch any accidental divergence.